The grid of document categories (uG_DanhMucHS) does not get its per-row and column setup when it has no rows. An empty grid is treated as an error, so its layout ends up half-configured. Separately, one earlier method reports exceptions to the user itself instead of letting its caller decide. Both should behave predictably.

In the grid-layout method, after setting the widths of columns 2 to 4, the code reads Rows[0] to make cell 2 non-editable. When uG_DanhMucHS has no rows, that access throws. The surrounding catch then skips everything after it, including hiding the ID, BangDuLieu and LoaiHienThi columns. The existing comment even admits this. An empty grid is a normal case, not an error, so I guard the single Rows[0] access with a check that Rows.Count is greater than zero. The rest of the setup then runs every time. Rewriting the try/catch or moving the row line to the end would also work, but the guard is the smallest fix and keeps the order as it is. A test should load an empty data source and confirm that ID, BangDuLieu and LoaiHienThi end up hidden. With a single row, cell 2 of the first row should still be NoEdit.

In the earlier method, the catch currently calls FormatProcess.ShowException(ex). I change it to a bare rethrow, so the caller sees the original exception and stack trace and decides how to report it. The callers of that method still need a look, because they may now get exceptions they previously never saw.